The stock settings saved through the settings service are not guaranteed to match what startup loads into the global inventory cache. If warning or safety-quantity values drift between the two paths, the till warns on the wrong thresholds. We want a test proving that saved stock settings are exactly what startup caches, normalised the same way.

The existing stock tests go through the client and confirm that a saved configuration reads back with SafetyQuantity "5.5" and the warning and negative flags intact. Nothing covers the startup path. There SystemSettingService.InitInventory fills Global.InventoryCache, the object the rest of the app probably consults at runtime. A mismatch in how "5.50" is normalised, or a field dropped on load, would go unnoticed until a cashier sees the wrong warning. So I want a test that saves through InventoryConfigAsync, calls InitInventory, and asserts that the cache holds InventoryWarning true and SafetyQuantity "5.5".

I build SystemSettingService directly with an NLog logger. Using the client would skip the code that fills the cache. That means this test file needs the Global namespace import. The cache is static global state, so it leaks into other tests. I reset Global.InventoryCache to null in a finally block so that a failed assertion cannot poison later tests. That reset relies on null being an acceptable "not initialised" value, which probably still needs a look. Negative is not part of the assertion, so the test pins only the warning flag and the normalised quantity.